One bare number, 20, appears throughout the game world class with two unrelated meanings. In one place it is the size of the pre-rolled pool of random power-up cache picks and countdowns. In the other it is how often a tower tunnel can spawn. Anyone tuning one of these has to find every 20 and guess which meaning it has, and missing one quietly breaks index wraparound or spawn timing. I want each meaning defined once, under its own name, so each can be changed safely on its own. Current gameplay must stay exactly the same.

Today the power-up system fills randomPowerUpCacheValues and randomPowerUpCountdownValues with 20 entries each during setup. Both lists are created with a capacity of 20. At runtime, currentPowerUpCountdownRandomIndex and currentPowerUpCacheRandomIndex advance through the lists and wrap to 0 when they reach 20. Separately, spawnTowerTunnel is clamped to the range 0 to 20, and checkToSpawnTunnelTower spawns when spawnTowerTunnel % 20 == 0. These are two different concepts that happen to share a literal. The pool size appears in five places that must always agree. If the fill loop and the wrap check ever drift apart, the indexer either reads past the end of the list or never uses the last entries.

I will introduce two named constants: one for the stored random count and one for the tunnel spawn rate. Then I will replace each literal with the constant for its meaning. I am deliberately not using a single shared constant. Coupling the pool size to the tunnel cadence is exactly the confusion I want to remove. I am also not switching the wrap checks to list.Count. That would hide the relationship rather than name it, and the capacity argument and the fill loop would still need a value anyway.

The list fields use the pool-size constant in their initializers. C# instance field initializers cannot reference other instance members, so that constant must be a const or static in the class. The constants also need defining somewhere in this class. I still need to check whether similar names already exist before adding them.

For the tunnel, the clamp upper bound and the modulo must stay equal. The clamp stops the counter at exactly the rate, where the modulo gives zero and allows a spawn. If they diverged, the counter could stall on a value that never triggers. Both constants stay at 20, so behaviour should be identical. A test should pin down that the random indices wrap back to 0 after exactly the pool size and that every pre-rolled value is reached. It should also check that a tunnel-tower spawn is considered only when the counter is a multiple of the rate, including when the clamp holds it at its maximum.